The schema sync has the meaning of the column-level IsNull flag backwards. A column flagged IsNull gets created as NOT NULL, and reading local columns marks NOT NULL columns as IsNull. Nullable server columns therefore come out required locally, and the reverse. IsNull should mean "nullable" everywhere, both in tables the sync creates and in what the local read reports, so that comparisons line up with the server's intent.

Right now the DDL builder appends " NOT NULL" when column.IsNull is true. GetLocalColumnSchemals maps IS_NULLABLE='NO' to IsNull = 1. The ColumnSchemal doc comment even describes IsNull as a NOT NULL column. The two sides agree with each other, so the ColumnSchemalCompair diff probably still matches. But the name says the opposite of the behaviour, and whatever the server sends as IsNull is turned around when tables are built. The fix is to make the flag mean what it says. The builder emits nothing when IsNull is set and " NOT NULL" otherwise. The local query maps IS_NULLABLE='YES' to 1. The summary comment is rewritten to describe a nullable column. I could instead rename the flag or flip the server data, but the server's IsNull is a contract I can't change here. Fixing the two local interpretations together keeps the diff symmetric.

I'm also passing a throwing error callback into GetServerColumnSchemals in the same method, so a server fetch failure surfaces instead of being swallowed. The probe test's current assertions encode the old reading, so they have to flip. The test should pin down two things. Code (IsNull = true) is created with IS_NULLABLE 'YES' and Name is 'NO'. check.Local() reports Code as true and Name as false, so the created table and the local read agree in the new sense.